The screen test that opens and closes every window as the owner carries its own machinery. It has a private routine that wires up all the application services over the test database, plus its own code for running WinForms on a single-threaded apartment thread with a timeout. New screen tests need exactly the same setup: a startup and login test, and a branch-recovery test. They should not copy that setup again. The wiring of services over a test database, and the way screen code runs with a hang guard, should be shared by every test that needs them.

Right now `CadaPantallaAbreYCierraConLaDuenaDentro` starts a background thread and sets it to `ApartmentState.STA`, because WinForms needs a single-threaded apartment. It runs `Recorrer` on that thread and catches any exception into a local. It then joins with a three-minute limit, on the theory that a screen which pops a modal message box while loading would block forever. If the thread finished but threw, it rethrows through `ExceptionDispatchInfo` so the original stack survives. `Recorrer` gets its services from a private `Servicios(BaseDePrueba)`. That method builds `AppServices` the way `AppServices.Crear` does, but over the test database. `Crear` itself opens the machine's data folder and starts the cloud, e-mail and sync timers. `Servicios` fills each property through reflection because the setters are private, and at the end it seeds the vet service catalogue.

The problem is reuse. I'm about to write a startup test that checks first-run, then `LoginForm`, then the main window. That test needs the same services and the same STA thread. Other screen tests will need them too. Copying fifty lines of reflection wiring into each test class means every new service in `AppServices` has to be added in several places. The copy that gets missed would fail with a null reference somewhere inside a screen, not at the wiring.

So I'll move both pieces into one public static helper in the tests' root namespace, `AppDePrueba`. `Crear(BaseDePrueba)` takes over the service construction unchanged, including the comment that explains why reflection is needed. `EnSta(Action)` takes over the thread, the join with its timeout, and the rethrow. I considered an xUnit fixture or a base class instead. But the tests build a fresh `BaseDePrueba` inside the STA callback, and they dispose it with `using`. Static helpers that take the database as an argument fit that pattern, and they don't force an inheritance chain on unrelated test classes.

One detail matters in `EnSta`. The timeout message, which asks whether a message box opened on load, is specific to screens, but the guard itself is generic. I'll keep the same three-minute join and the same wording. A failing screen test should then read the same as it does today. The helper must also keep using `ExceptionDispatchInfo.Capture(...).Throw()` rather than wrapping the exception, so xUnit shows the real failing assertion. The thread stays `IsBackground`, so a hung screen doesn't keep the test host alive after the timeout fails the test.

In this file, the test body becomes a single call to `AppDePrueba.EnSta(Recorrer)`, and `Recorrer` calls `AppDePrueba.Crear(db)`. The private `Servicios` goes away. The usings that served only the thread and the wiring should probably be trimmed too, but I'll check what `Recorrer` and its helpers still reference before dropping any. Because the helper lives in `MiVeterinaria.Tests`, the `Pantallas` tests and the new `Nube` tests can both reach it without extra usings beyond the parent namespace.

As for verification, the existing walk over every screen should pass unchanged, which shows the moved wiring is equivalent. The new startup test exercises the helper from a second class. On an empty database, `FirstRunService.Pendiente` is true, and it is false after `Completar`. `LoginForm.Entrar` then succeeds with the owner's credentials, and the session ends up authenticated with `configuracion.editar`. Exactly one `login` row lands in `auditoria`. The main window then opens for her. If any of that needed a service the helper forgot, it would show up there.